The report viewer's Main class has some loose ends in its surface. It stores the showExportDialog constructor argument in a field that nothing uses. It also exposes the ReportHeaders dictionary publicly, so any caller can add or remove header entries behind the class's back. I'd like Main tidied so it keeps only state it actually uses and no longer lets outside code change its headers. The constructor signature should stay the same so existing callers keep compiling.

Right now the constructor assigns showExportDialog to blnShowExportDialog alongside the other flags. That field is a private ReadOnly Boolean, so only this class could read it, and I believe nothing does. Before I drop it from the declaration and the assignment, I'll search the class to make sure. I'm keeping the showExportDialog parameter, unused for now, rather than removing it. Changing the signature would ripple into every caller, and that isn't the point of this cleanup.

ReportHeaders is a ReadOnly auto-property initialised with New. ReadOnly only stops callers from replacing the dictionary. They can still mutate its contents freely, which is the real leak. Making it Private closes that. The risk is outside code that currently reads or fills it, so I need to search the solution for ReportHeaders references before changing its visibility.

Alongside this I'm renaming the field in ProgressBarDiag from objMain to objExportMain. VB is case-insensitive, so the constructor parameter ObjMain hides a field named objMain. The line objMain = ObjMain probably never sets the field, which would leave it Nothing when bgwExport_DoWork runs an export. A test should construct the dialog with a Main instance and check that the export path reaches it.